Import file names are reduced to their short name by cutting after a backslash. Full paths that use another separator probably leave the directory in the name, which breaks the month/year parse in GetFileMonthYear. The short name should come out right for any path form. Run-time errors should also raise the SyvozaException that now lives under slBase.Utils.

GetFileMonthYear takes the text after a backslash with cTools.SubstringAfter, then reads the month at positions 2-3 and a two-digit year at 4-5. If the path uses the platform's other separator, the leftover text probably still holds directory parts. With several backslashes it may depend on which one SubstringAfter cuts at, which I still need to check. Either way the Substring or CType calls then throw or pick the wrong digits. IO.Path.GetFileName returns the last path segment whatever the separator, so I use it here. The same swap applies in the other import classes and in commonFunc, so every place builds the same short name and file keys still match, as spAddImportBL and DeleteBL require. DoRaiseException also moves to Syvoza.slBase.Utils.SyvozaException, with the same message and AddParam calls, so callers see the same parameters.

A test should pin down that both a backslash path and a bare name like "fg0395..." give "03/1995", and that "0724" gives "07/2024".